Players can open levels they have not unlocked by tapping them in the level menu. Aiming also drifts without limit when the pointer is dragged far, so the aim never stays near where it started. The job tests should catch both problems.

Today the level-four test clicks fourGui and expects "InGame" with Level 4, even on a fresh save. That only passes because LoadLevel ignores the LevelsUnlocked pref. LoadLevel is gaining a guard, so the test has to change with it. After the first click it should assert that the scene is still "Menu" and that Level is still 0. Then it sets LevelsUnlocked to 4, clicks again, and checks that the game loads. Setting the pref this way keeps the test independent of progress earlier in the game.

The aim clamp in GameController measures left, right, top and bottm from mainAim's current position. Each frame the aim can therefore move a bit further, and the limit never holds. The clamp will instead measure from a fixed start point, cameraPos plus mAxval, which is probably the aim's resting spot. The aim test should drag far up with "move 600 2000" and wait 5 seconds. It should then check that the y position sits in a narrow band just above the starting y, between about 20 and 21.01 higher. That shows the ceiling holds over time and is not just reached once.